Comparing a model object with its JSON-wrapper subclass through Equals throws NotSupportedException when a wrapper is involved, because the base comparison reads properties the wrapper refuses to expose. Equality between wrappers, or between a wrapper and an ordinary model instance, should return a normal true or false based on the JSON content. This matters because wrappers are passed wherever the base model is expected.

Right now L2VPNTunnelEncapsulation.Equals(L2VPNTunnelEncapsulation) compares fields one by one: LocalEndpointAddress and so on, and probably Protocol too. The JSON wrapper overrides Protocol, which is virtual, so that getter throws NotSupportedException. A base Equals reached with a wrapper as this or as input therefore throws. The wrapper's doc comment says it replaces both Equals and GetHashCode. I still need to check whether that wrapper Equals is actually reached in every path. Either way, a base instance compared against a wrapper input still goes through the base code and reads the wrapper's throwing Protocol.

The fix is to make the base Equals detect a wrapper on either side, after the null check, and compare this.ToJson() with input.ToJson(), ignoring case. I prefer this to adding more overrides in each wrapper because it covers the mixed case regardless of which side is the receiver. The same guard goes into the sibling models as well. Their wrapper doc comments should then mention only GetHashCode as the path that still throws.

A test should cover four cases. Wrapper equals wrapper. Base equals wrapper, and wrapper equals base, with matching JSON. JSON that differs only in letter case compares equal. Null input still returns false.